In DesignExplorer, the code that returns what a design state's defining operation produced uses the wrong types. It names IDefineSketch and IDesignSketchXYZElement, which do not match what getDefinedSketch() and getDefinedSketchXYZ() return. The explorer should compile against the current sketch and sketchXYZ APIs and keep returning the defined sketch or 3D sketch.

Right now the method gets the operation from the state. When that operation is an IDefineSketchOperation, it stores state.getDefinedSketch() in an IDefineSketch local. When the operation is an IDefineSketchXYZOperation, it casts and stores getDefinedSketchXYZ() in an IDesignSketchXYZElement local. Those declared types probably no longer line up with what the getters return. Other files are moving types around too, for example IDefineSketchXYZOperation from com.renvonix.design.sketchXYZ.client to com.renvonix.design. So I'll declare the locals with the types the getters actually give back: IDesignSketch, and com.renvonix.design.sketchXYZ.IDesignSketchXYZ.

I'm writing the sketchXYZ type fully qualified rather than adding a using. A short name could clash with another type of the same name in scope, and the qualified name keeps the edit small. Nothing else in the method's logic changes. Both branches still return the value unmodified.

I still need to check that this file's IDefineSketchXYZOperation resolves to the moved type. A test should confirm that a state whose operation defines a sketch returns that sketch, and the same for the XYZ case.